The record store tests carry a long read-items restart test that marks hundreds of articles read across two feeds, restarts, and checks every flag and unread count twice over. It is heavy for what it adds to the suite, and its helper and the `System.Collections.Generic` import exist only for it. This test should go, leaving the record store tests focused on feed summaries and bundles surviving a restart. The suite then stays lean and quick to run, with no unused helpers or imports.

Right now `ReadArticlesOfTwoFeedsAreReadAfterARestart` builds 502 articles for "rs-big" and 3 for "rs-small" through a local `Articles` helper, each with hashes from `DataTools.GetHash`. It sets unread counts, marks 500 big articles read by summary and one small one read by description, then saves. It restarts through `TestStore.RestartReadItems` and checks unread counts of 2 and 2, all 502 summary flags, the small feed's read pattern and the description flag. It then marks `big[500]`, saves and restarts again, checking a count of 1 and that the series was rewritten rather than appended to. That comes to over a thousand assertions and two restarts for one behaviour of `ReadItemsManager`.

I am removing the test outright rather than shrinking the counts. Its stated point is that 500 entries spill past one record of a feed's series, so a smaller version would no longer test that. A halfway version would cost almost as much and still sit oddly in a file otherwise about feed summaries and bundles. The same kind of trimming is happening in other test classes, such as the dropped bundle and channel view tests and the folded-in exit test. Once the helper is gone, nothing left in the file should need `List<T>`, so the `System.Collections.Generic` import goes too. I still need to confirm that `FeedSummariesAndBundlesAreKeptAfterARestart` doesn't rely on that namespace, or the file won't build.

The edge case I care about is coverage. Read-state persistence across more than one record is probably still exercised elsewhere, but that needs a look before I drop this test, not an assumption. What must keep holding is that the remaining restart test passes unchanged and the test project builds without the removed helper and import.